The discovery code is hard to read in several places because of roundabout expressions. Examples are temporary variables that are returned at once, a negated equality where an inequality would do, and a redundant conversion of the constant request code to a byte. This cleanup should tidy those spots in DiscoveryProtocol and its sibling discovery classes so the code reads plainly. Behaviour must not change at all.

In DiscoveryProtocol, both branches that build the request string first put UTF8.GetString of txBuffer into a local named ret and then return it. The header comparison loop uses a negated equality to bail out. m_REQUEST_CODE is initialised through Convert.ToByte(1), when a literal 1 already fits a byte field. None of this is wrong, but each one makes a reader stop and check whether something subtle is going on. I want to return the decoded string directly, write the comparison as a plain inequality, and assign the literal. Encoding, buffer lengths and the return-false-on-mismatch behaviour all stay the same.

The sibling classes have the same pattern. In DiscoveryResponse and RTCProDiscoveryRequest, IsValid uses ternaries that return false/true. Those become a single negated condition. Magic indices become ResponseFields casts, and ToString is dropped where a value is already a string. Those edits are mechanical, so I am not choosing between approaches. The risk is only in keeping each boolean exactly equivalent. A test should confirm that IsValid still rejects messages shorter than four bytes and accepts a matching header. It should also check that the request string still ends with the request code byte.